Some local variables in the NavigationView code have misleading or sloppy names. They carry a field-style leading underscore (`_root`, `_timer`), or they are abbreviated or generic (`mtch`, `temp`). One region header also reads "Private private methods." These names should be cleaned up to plain, descriptive ones so the code reads consistently, with no change in behavior.

In the outline-building method, the value returned by `editor.GetNavigationViewData()` is held in a local named `_root`. The underscore prefix makes it look like a field, which it is not. It is then null-checked and passed to `CreateNavigationViewOutline`. I'll rename it to `root` and fix the duplicated word in the "Private private methods." region label. Renaming locals is purely cosmetic. The cast of `Editor` to `NavigationViewEditor` still yields null for other editor types, and the following call then throws, as the comment already warns. I am not touching that here.

The same kind of cleanup belongs in the related files for consistency. `_timer` becomes `timer` in the search-text dispatcher setup, `mtch` becomes `match` in `FilterTreeViewBasedOnTextHelper`, and `temp` becomes `controller` where the tree controller is cast. Because only local names and a region label change, nothing new needs testing. A successful build and the existing behavior of outline creation and search filtering should be enough.